The traffic test does not check that ActiveAllCars with its second argument false leaves a destroyed car active. It also never covers walkers: despawning them all while spawn-on-distance is off, then turning spawning back on. These paths should be pinned down so regressions in car activation and walker respawn are caught.

Right now the test calls ActiveAllCars(false, true) and checks that only the first car stays active. It never tries the (false, false) form. cars[1] has just taken 5000 damage, so I want to see what the other flag does before the (false, true) call. Calling ActiveAllCars(false, false) first and asserting that cars[2] is still active pins that down, and the later assertion still holds. What the second parameter means exactly still needs a look in TSTrafficSpawner.

For walkers, after the car checks I expect five walkers at the start. I turn WalkerMetaController.I.IsSpawningOnDistance off, call DespawnAll, and wait 0.2 s, after which Walkers() should be empty. Turning spawning off first matters, because otherwise respawning could refill the list before the assertion runs. Then I turn it back on and wait again. Every walker's x position should be within 20 to 40, and the count should be five again. That shows respawn places walkers inside the expected band and goes back to the same total. The Walkers() helper is probably already in the test class.